Mapping values into typed elements through this view-model mapper fails in several cases. An enum element given null, "NA" or empty text throws instead of becoming null. A value that already has the target type is still pushed through a type converter, which can reject or mangle it. For element types with no parameterless constructor, null slots cause errors when empty elements are created. All three cases should be handled quietly.

Right now, the enum branch of the conversion method hands value.ToString() straight to Enum.Parse, so a null value throws. "NA" or empty text throws too, even though the non-enum path already treats those three as "no value" and returns null. For nullable elements, the code asks TypeDescriptor.GetConverter(underLyingType).IsValid(value) and returns null when that fails. For non-nullable elements, it always goes through a TypeConverter. Either way, a value that is already a correct instance, such as a boxed int for an int element, depends on the converter's IsValid or ConvertFrom, and those work from strings. That can fail. I'll add the same null/"NA"/empty check to the enum branch. I'll also short-circuit with IsInstanceOfType in both the nullable and the plain paths, so a value of the right type passes through unchanged.

Separately, the createIfEmpty path creates a default element for a slot that is still null. A reference type with no parameterless constructor can't be built that way, so I'll only take that path when ElementType is a value type or has a constructor matching Type.EmptyTypes. Otherwise the slot stays null. Tests should cover enum null, "NA" and "" returning null. They should check that typed values round-trip both for a Nullable<int> and for a non-nullable element. They should also show that createIfEmpty leaves null for a type without a default constructor.